In the handler that records an emergency article order, the quantity typed into MyTextQTE is first copied into a local string named QTE that is used once and then dropped. I want that redundant temporary gone so the save path reads more directly, with no change in behaviour.

Right now the handler looks up the ArticleCmd by its ID and then reads MyTextQTE.Text into a local String QTE. QTE is used only once, as Int32.Parse(QTE) in the HISTORY_CmdDepannageArticles constructor call, which also takes POSID, DateTime.Today, DeviceID and MyTextCommentaire.Text. The variable adds nothing: it doesn't trim, check or log the value. The comment "The request is dated with today's date only" already sits directly above the constructor call that uses DateTime.Today. I'll pass Int32.Parse(MyTextQTE.Text) straight into the constructor, the way MyTextCommentaire.Text is already passed, and the comment stays right above the call that uses DateTime.Today.

This is a pure readability cleanup. The text box is read at the same point, parsed the same way and handed to the same constructor argument. The FnSaveToDB branch that follows is not touched. I only need to check that QTE isn't referenced later in the method, which would stop the build. There is no new behaviour for a test to cover. Existing tests of saving an order with a numeric quantity should give identical results.